The utilities tests find the shipped databases (Masters.db, UserScreenFields.db) by climbing from the test assembly's CodeBase to a fixed relative "bin" folder. That ties them to one build layout. They should take the copies from wherever the harness places them beside the program, as the other tests now do.

Today CopyShippedDatabases takes the directory of the test assembly's CodeBase, goes two levels up and into "bin", and copies Masters.db and UserScreenFields.db from there into a fresh temp folder. That only works while the repository keeps exactly that shape. Other test classes are moving the database placement into shared setup. The alert and login tests used to walk up from BaseDirectory and copy the databases into Application.StartupPath, and now they go through MainWindowSession. After that, the copies the tests depend on live beside the program.

So the simplest consistent source is Application.StartupPath. I read from there and keep the per-test temp folder, so each test still works on private copies and never on the shared ones. I am not adding a search loop here, because that would duplicate what the harness is meant to own.

Edge case: if a utilities test runs before anything has placed the databases in StartupPath, the copy will fail. I need to check that the harness puts them there before any test runs, not only when a session is created. A test should confirm that both files exist in the temp folder after copying.